The relative cursor tool is hard to read: the helper that finds the triangles under the cursor has the cryptic name `Rr`, and the snap handling still checks a leftover "unused" line snap type. I want clear names and no dead snap types, with snapping behaviour unchanged.

Two spots in this tool call `CursorPointRelativeTo.Rr(this, pos3D_map, …)`. One passes `true` to get the surface triangle at the cursor when `fromOuterWorldTri` is null. The other passes `false` to gather triangles for finding lines. The name says nothing, so I will rename it to `GetActiveTriangle3List`, which says what it returns. Every other caller has to be renamed too, and I still need to search the project for them. The arguments stay as they are, so behaviour does not change.

In the snap branch, the code accepts either `SnapData.SnapType.Line_Unused` or `SnapData.SnapType.Line` as an edge snap. The name says `Line_Unused` is obsolete. I will test only `Line`, which makes it possible to drop that member from the enum. Before dropping it I need to check whether anything still produces `Line_Unused`, because a snap of that type would no longer be handled as an edge. A test should pin down that a `Line` snap still goes onto the edge, and that both triangle lookups return the same lists as before.